When printing from the Windows UI under Mono, the page text is drawn at the wrong scale, so layout and margins on the printed sheet do not match. Printed output should come out correctly sized and placed within the page margins on Mono as well.

The PrintPage handler currently takes e.MarginBounds straight as the drawing area. That rectangle is in hundredths of an inch. The handler then lays out its title, header and body text with this.Font and bold variants inside it. Under Mono, the text on a printer page is drawn in points whatever the page unit is. So coordinates given in hundredths of an inch and text measured in points do not agree, and the layout ends up wrong on paper. I could try to scale each string or font separately. It is cleaner to put the whole page into one unit that Mono already honours.

My plan is to set g.PageUnit to GraphicsUnit.Point and convert the margin rectangle by 72/100 before any layout uses it. The conversion uses integer arithmetic, so there is slight truncation, but at a fraction of a point that is acceptable. Anything further down that uses hard-coded offsets, or assumes hundredths of an inch, probably needs checking too. A test should print a page and confirm the text sits inside the margins.